In the Gun class, the static byte field that tracks which bullet slot the grenade blast uses next is named blltCount. The abbreviation is hard to read. It also sits next to debrisCounter, which is spelled out in full, so the naming is inconsistent. The name suggests a total count rather than a rolling index into the bullet arrays. I'd like this field to have a clear, fully spelled name that matches the neighbouring counter. Game behaviour must stay exactly the same, so that anyone reading the grenade blast code can follow it easily.

In the grenade blast branch of Gun, a private static byte, blltCount, is incremented each time a fragment is spawned. When it goes above 49 it resets to 0. It is then used as the index into a group of parallel arrays: bulletEnabled, firstBulletPosition, bulletStillNearPlayer, bulletIsBombBlast, bulletMoveVector, bulletPos, bulletRotationX, bulletRotationY, bulletColour and bulletScale. So it is not really a count. It is a wrapping cursor over 50 bullet slots. The truncated spelling hides that. It also clashes with debrisCounter, which is declared right beside it and plays the same role for debris.

I'll rename it to bulletCounter. That follows the existing debrisCounter pattern, and "counter" fits a cycling index better than "count". I considered a more descriptive name such as nextBulletSlot, but matching the convention already used in the class reads more naturally here. The alternative of leaving the field alone and adding a comment would still leave every use site hard to scan.

The rename has to be complete and purely mechanical. The field stays a static byte, and the wrap condition stays "> 49" with a reset to 0. The randomised move vector, its normalisation and scaling by 4, the Atan2 rotation maths, the colour and the scale all stay as they are. The field is private (static with no modifier), so other classes cannot reference it, and the C# compiler will flag any occurrence in this file that I miss. I should still search the class for every remaining blltCount use outside this grenade branch, since other firing paths may also index the bullet arrays through it. BCnum and GDnum are untouched. One existing quirk stays: the comment says the cycling assumes grenades cannot be used at the end sequence. The rename does not affect that.

No behaviour changes, so a test only needs to confirm that. Successive blasts should fill slots 1 through 49, then wrap to 0. Each filled slot should have bulletEnabled and bulletIsBombBlast set to true, firstBulletPosition and bulletStillNearPlayer set to false, and a move vector of length 4. A clean build plus a quick in-game grenade throw should confirm that fragments still appear and cycle as before.